The test harness for the image editor can't pick a printer in the print dialog. It only clicks OK, so printing always goes to the default printer. We can't check that a printer chosen in the dialog actually receives the job. Ctrl+Z is also faked by separate copies of the same reflection code in several test classes, which makes undo hard to cover for effects. Tests should be able to name a printer for the dialog and press undo on the window or on a given control.

Right now the harness's dialog answerer fills in the file dialogs. Every other dialog, the print dialog among them, just gets its OK or accept button pressed. Nothing touches the printer selection, so a print test only shows that the default printer gets a job. I'll add a public `Printer` field next to `FileToOpen` and `FileToSave`. Before the answerer presses OK, it sets `SelectedItem` on any ComboBox in the dialog whose items contain that name. When `Printer` is null, nothing changes, so other dialogs behave as before. A combo that doesn't list the name is also left alone. The test sets `Printer` to "PDF2" and clears it in a finally block, so a failure doesn't leak the choice into later tests in the shared fixture. It then checks that lpstat's completed jobs for PDF2 change, not just that some PDF appears.

For undo, the job tests carry a private helper, and the text tool test repeats its code inline, invoking the protected `Control.OnKeyDown` through reflection with Ctrl+Z. I'll move that into the harness as `Undo(Control control = null)`, defaulting to `Form`, because the text tool test needs to send the key to the text box instead. With that in place, the in-place effect tests can assert that undo restores both the shown picture and `newImage`. The old in-place check in the job tests can then move there.